Three bugs in creature switching need fixing. Creatures I am not controlling still react to the keyboard, so the statue, dog and butterfly drift or turn when another one is being driven. A click made while the camera is still gliding to a newly selected creature starts a second switch. Shrinking and enlarging the world also scales objects that sit under another object, so a creature's camera ends up scaled twice. Only the selected creature should move, a switch should finish before another one is accepted, and the size change should apply once.

Right now HumanMovement.Update and Butterfly.FixedUpdate both read Input.GetAxis for horizontal and vertical and build a moveDirection from it. Nothing checks whether the creature is the one being controlled. When RayCast hands control to a creature it disables the current creature's CharacterController, but the movement scripts never look at that flag, so every creature keeps reading the same keys. The simplest signal already in the code is the controller's enabled state. If each movement script returns early when its CharacterController is disabled, an idle creature stops responding to input, and I don't need a second "is selected" field that could fall out of step with the first.

For clicks during a glide, RayCast shows the help text and then returns unless the mouse button was just released. It has no idea a CameraHandler transition is running, and CameraHandler keeps its transitioning flag private. I'll make that flag public and have RayCast also return while it is set. The help text is still enabled before that return, so it keeps showing while the camera is moving. The click is just not acted on. I could queue the click for when the glide ends, but dropping it is simpler and matches what players expect.

ScaleEverything walks a list of transforms and divides or multiplies localPosition and localScale by the scale factor. If a child, such as a camera attached to a creature, is in that list, it gets scaled through its parent and then again on its own. Skipping any transform with a non-null parent means only root objects get scaled. I should still check that nothing in the list is a child that needs its own scaling.

The tests have to change to match. The old test for creatures staying put never took control of anything, and it still refers to a Bird at (6, 1, 0). The scene's creatures are now the Statue, Dog and Butterfly, with the butterfly at (-6, 1, 0). The new version should first click to switch control, then steer with W, Space and the mouse. It should then check that the Statue, Dog and Butterfly all keep their starting position and rotation, with the Statue at a 90 degree yaw. That repeats position plus eulerAngles for each object, so a small Pose helper keeps those checks readable.

The old camera-selection test becomes a check that a click during a glide is ignored. It walks the Statue back, clicks a target, and asserts the help text is up. It then clicks again and lets 60 frames pass, expecting the Butterfly and its camera to still be current. The butterfly test should switch to the butterfly first and then check rise, sink and steer positions. The steered position will probably move slightly now that idle input no longer pushes it. The flutter modifier checks can follow afterwards. I expect the new values to be (-6.00, 1.10, 0.00) and then (-6.00, 1.06, 0.12).

In the shrink test I'll check that the Dog Camera's localScale stays (1, 1, 1) after shrinking, so a double scale on children gets caught. Steering back to the statue uses a mouse turn of 90 instead of 108, probably because the butterfly now starts from a pose that hasn't drifted. The test still ends by checking the Dog returns to (0, 1, 6) at unit scale.